Several flow problems in the game manager need fixing. Tutorial progress is not kept in the save slot, so reloading a slot mid-tutorial does not resume at the next scene. Listeners of the town-load event are told before the town scene exists, both from the main menu and on returning from a dungeon. Closing the end-game credits drops the player back to the main menu instead of staying in town, where the New Game+ offer follows, and the slot with the ending reached is not saved. Closing credits from the main menu should bring its music back. The Wanderer DLC achievements expansion should no longer be registered unconditionally at startup.

Today nothing in the game manager records how far the tutorial has gone. The slot has a playedTutorial value, but finishing a tutorial scene never updates it, so a reload restarts from an earlier scene. The tutorial manager announces finished scenes through its static OnTutorialSceneFinished event. I subscribe in Awake with a static handler that writes the finished scene's index plus one into currentGameSlot.playedTutorial. Because the handler is static and Awake can run again on a fresh instance, I remove it before adding it so it is never registered twice. The handler also checks that Instance exists and that a slot is loaded, since an event arriving with no slot must not throw.

The town-load event has an ordering bug. In the main-menu path, OnTownLoadStarted fires just before the awaited LoadSceneAsync of TOWN_SCENE. In the dungeon-return path, it fires even before the dungeon loading panel and the dungeon unload. Subscribers that expect town objects to exist therefore run too early. I move the invocation to just after the additive load in both paths. In the main-menu path it still runs before UnloadMainMenuScene. In the return path it still runs before PrepareCinematicOnReturnFromDungeonEvent. The event name now overstates what it means, but renaming it would touch every subscriber, so I keep the name. Its subscribers still need a look to confirm none relied on the early timing.

ClosedCreditsPopup currently always calls ReturnToMainMenu. The end-game credits, though, are followed in the town by the New Game+ offer. Leaving the town there throws that offer away, and the slot is never saved with the ending reached. I branch on IsTownSceneLoaded: in the town I call SaveAll and stay put. Otherwise the credits were opened from the main menu, so I only restart the main-menu playlist through PlaylistManager.Instance, guarded against its absence.

At startup I stop adding MoonlighterAchievmentsWandererDLC as an expansion. Whether it is registered anywhere else, for example when the DLC is actually loaded, still needs checking so those achievements are not simply lost.

Tests should pin down several things. Finishing tutorial scene n sets playedTutorial to n+1, and the event fires harmlessly with no slot. OnTownLoadStarted fires only after the town scene is loaded, on both paths. Closing credits in the town saves and does not return to the menu. Closing credits in the main menu restarts its playlist.